The customer page breaks whenever a service call goes wrong. If the Customer ID box is empty or not a number, clicking Get Customer throws, because nothing handles the bad input. If the service cannot be reached, the completion handlers still read the result, so a failed call either throws or is shown as "Request cancelled". An unknown customer number also shows as "Request cancelled". The page should show the real error for a failed call, show "Customer ID must be a number" for bad input, and tell "Customer not found" apart from a cancel. There should be a test that holds this in place.

Today the Get Customer click calls `int.Parse` on the text box and passes the number to `GetCustomerAsync`, so empty or non-numeric text throws before any request is sent. The completion handlers look only at `e.Cancelled` and `e.Result`. On a failed call, reading `Result` on the generated event args probably throws, because it wraps the stored error. `client_GetCustomerCompleted` also treats a null result as a cancel, so a missing customer reads "Request cancelled". `client_FindCustomersXmlCompleted` checks only for a null result and ignores `Cancelled`.

The fix in the page is to check `e.Error` first in every completion handler and show its `Message`. `GetCustomer` then splits the remaining branch into "Request cancelled" and "Customer not found". The click handler uses `TryParse` and writes "Customer ID must be a number" without sending a request. The string-list handler needs the same error check.

The harder part is the test, because it needs a service that has worked once and then stops answering. Update Customer only makes sense after a customer has been loaded. Stopping the real service on 127.0.0.1:8080 would break the other tests. So I run a small relay on a free loopback port. I find the port by binding a `TcpListener` to port 0, reading the port and releasing it; another process could take it in between, but that window is short. The client takes its endpoint from the configuration file, and that file is fixed for each AppDomain. So I copy the current config with 8080 replaced by the relay port and run the client side in a new AppDomain built on that copy. Results come back through `SetData` and `GetData` as plain strings, which cross the domain boundary without trouble.

Inside that domain the test loads a customer through the relay by piping the two streams to each other, then closes both sockets and stops the relay. After that, connections to that port should be refused. It then clicks all five buttons and records the message after each one. Last, it clears the ID and clicks Get Customer without waiting, since no request goes out. The customer row comes from `Rows.CustomerID` with a tagged first name and the last name "Lee", so the first message should end with " Lee".

The test should pin down four things. No error reaches `host.LastError`. The first message is the customer, and the message after the first failed click differs from it. All five failed clicks show the same error text. The final message is exactly "Customer ID must be a number". Comparing the failures to one another, rather than to a fixed string, keeps the test independent of the exact wording of the transport error. I also want the existing test to call `host.Stop()` so it does not leave its host running when this test starts.